When a global high-score post fails because the leaderboard login is refused or never completes, the score is silently dropped. Failed posts should go back into the not-sent queue and be retried later, and the queue should keep moving afterwards instead of stalling.

Today AddGlobal logs in and starts polling. AddToLeaderBoard cancels itself when status char 0 is '0'. AddToLeaderBoardStatus cancels after m_leaderBoardConnectCtr passes 100. Neither path saves the score. The flush loop decrements m_notSentCnt and clears m_isReadyToSend right after calling AddGlobal, so a failed post loses the score. It also leaves the queue blocked, because m_isReadyToSend is probably only set back to true on success. I will call AddScoreToBuffer with m_strGlobalName and m_nGlobalScore and set m_isReadyToSend true on both failure paths. Rewriting the queue to pop only after confirmation would touch more code. I will also reset m_leaderBoardConnectCtr in AddGlobal so each attempt gets its own tick budget rather than inheriting a spent counter.

The existing round test already covers the happy path. I will extend it. With the network off, adding BBBBB 70 must leave HighScoreNotSentCnt at 1. Turning the network back on and tapping Btn_Global must show "BBBBB 70" as HighScore1 and drain the count to 0. That proves the failed score is requeued and later sent, not lost or stuck.